In RefreshIndicator, the local that holds the last valid index of mGameHistorys has the vague name `pos`, so the bounds checks for the left button and the nearby grid rows are harder to read than they need to be. Give it a name that says what it holds, with no change in behaviour.

RefreshIndicator computes mGameHistorys.Count - 1 into a local called `pos`. It then uses it in two places. When index equals it, mBtnLeft gets "<" and mBtnDataLeft.id is set to -1. In the loop from index - 2 to index + 2, it skips any i greater than it so that no grid child past the end is looked up. The name `pos` suggests a position within the view, not the final history entry, and that hides why both checks exist. Calling it `lastIndex` makes the equality test and the upper-bound skip read directly.

This is a pure rename. The value, the comparisons (`==` and `>`) and the lower-bound `i<0` check stay as they are. I am not switching the loop to compare against Count with `>=`, because that would touch logic, and the aim is only readability. The same kind of naming cleanup applies to the ranking list elsewhere. No new test is needed, but existing checks should confirm the indicator still behaves at index 0 and at the final entry.